When a Python-wrapped list of calendar exceptions is assigned to a slice of itself (for example `lst[1:3] = lst`, or an extended slice with a step), the wrapper ignores the slice bounds and only reverses or rewrites the whole list. Self-slice assignment should behave like assignment from any other sequence, matching Python list semantics.

In the slice-assignment entry point for the CalendarException list, when the source resolves to the same object as `originList`, the code shortcuts. A negative `step` reverses the entire list. Any other step writes each element back onto itself. Either way it returns 1, so start, stop and length are never used. Assigning `lst[0:2] = lst`, or a reversed partial slice, therefore gives the wrong contents and never grows or shrinks the list. The shortcut avoids reading from the list while writing into it, which would change the source mid-iteration.

Rather than extend the special case, I'll snapshot the list into a new `List<CalendarException>` and let the normal enumerable path handle it, as the other generated list wrappers are being changed to do. The following `IEnumerable` check and length handling then apply unchanged. Tests should pin down `lst[1:3] = lst`, `lst[::-1] = lst`, and `lst[::2] = lst`. In that last case the lengths probably mismatch, and it should fail the same way as with a foreign sequence.